The game-end tests in Form1Tests repeat the same steps each time. They capture the lines a click appends to getest.txt, check separately that the game loop flag "gameon" is now false, then pull out the single logged line with Assert.Single before asserting on it. This boilerplate appears in four tests, and it is easy to forget one of the checks in a new test. I want each of these tests to state, in one step, that the click ended the game and wrote exactly one line, and then assert only on that line's content. This should keep coverage unchanged and make the tests shorter and harder to get wrong.

At the moment the helper LoggedBy takes a Button and counts the existing lines in getest.txt, treating a missing file as zero. It then performs the click and returns every line after that count as an array. Each caller then checks the ending itself. Three of the callers assert Field("gameon") is False and every caller wraps the result in Assert.Single. The final game-over test, TheAccountRunsAcrossGamesOnOneForm, leaves out the gameon check entirely and indexes second(0) after calling Assert.Single(second). So the checks differ slightly from test to test, and the shared idea "this click ended the game and logged one line" is never stated in one place.

Every use of LoggedBy is about a game ending. None of them wants several lines or zero lines. So I'll narrow the helper rather than keep a general "lines logged by a click" function with an extra assertion beside it. I'll rename it GameEndLine and have it return a String. After the click it asserts Field("gameon") is False and returns Assert.Single over the skipped lines, since Assert.Single gives back the element. The doc comment should say that the click is expected to end the game and append one line. I considered keeping LoggedBy and adding a second wrapper, but nothing would call the general version any more.

There is one edge case to consider. Moving the gameon assertion inside the helper means it now runs for both clicks in TheAccountRunsAcrossGamesOnOneForm, and before it ran for neither. I think that is right, because each Button10 click plays a full game and should clear the flag. The test for the cycle limit also stays valid. It first asserts cycle 4 with gameon True, and only then does the final Button7 click go through the helper. The file-missing guard in the line count stays as it is. The Skip call still relies on the file existing after the click, which the Assert.Single does not cover, because ReadAllLines throws on a missing file before Assert.Single runs.

No other changes should be needed in this file beyond the four callers. The cycle-limit and the 52-cards tests collapse to a single Assert.Contains on the returned line. PlayAGameLogsTheCardsPutUpAndTheAccount keeps its StartsWith and EndsWith checks, now against the string. The account test passes the two strings straight to its regex lambda and keeps the "2  " prefix check. I should search the rest of the class for any other LoggedBy reference before removing it.

What the tests must still pin down is unchanged. Each game end writes exactly one log line and clears the loop flag. The line carries the game number and the cards put up. The account runs as 5 × cards − 52 plus the previous game's account, and the line ends with the deal text. The refactor only makes those guarantees consistent across tests.